The search box turns the typed text into a regular expression, but only some special characters are escaped. Searching for text with a backslash, square or curly brackets, or a star in the middle either matches the wrong items or ends the search quietly, sometimes with only part of the results. If the search fails, the form can be left in a half-finished state. Every character should match literally, except that a star at the start or end should still act as a wildcard. A search that cannot finish should tidy up the form and record the error.

Right now the click handler escapes $, ^, |, ., ?, +, ( and ) in txtSearch.Text and passes the result to performSeach as a regex pattern. The backslash, [ ], { } and * go through unchanged. A star was left alone on purpose so that leading and trailing wildcards would survive, but a star in the middle then acts as a quantifier on the character before it. An unbalanced bracket makes Regex.Match throw. The try around each Regex.Match catches that and returns objDicFoundItems, so the user gets whatever was found before the failing item and no sign that anything went wrong.

The fix in the handler is to escape the whole set. The backslash has to be escaped first, or it would double the backslashes that the later escapes add. Then I add the brackets, braces and the star. After that I restore the wildcards. LeftStar and RightStar are probably set by CheckStarSearch from the raw text. When the raw text starts with a star, the escaped text starts with the two characters "\*", so I swap those for a bare "*". I do the same at the end for RightStar. I could have escaped the star only in the middle of the text, but that means slicing the raw string before escaping, and this is harder to get right. Escaping everything and then fixing the two ends is simpler to check. I considered Regex.Escape, but it also escapes whitespace and other characters, and performSeach still needs to see bare stars at the ends, so the explicit list is easier to reason about.

The tricky case is a search that is only "*". Escaped, it becomes "\*". The LeftStar step turns it into "*", which has length 1. The RightStar step must not cut two more characters from that, so I guard it with Length > 1. An input like "**" should also come out as two bare stars. A backslash that the user types before a star is escaped first, so the end checks still work from the raw text and are not confused by it.

Inside performSeach I want a pattern failure to fail the whole search, not return a partial dictionary. Both inner catches around Regex.Match will rethrow, so the outer catch handles it. That catch already logs through cErrorHandling and returns null. I also want it to release the COM objects it holds: the folder, the MAPITable and the current RDOMail. To do that, those three variables must be declared before the try so the catch can see them. Since mail is probably assigned per row, only the most recent one gets released there. The success path does not change.

The caller then has to handle null. Today it reads Count on the null result, which throws into the outer catch. That catch only re-enables the button and does not call SearchProgress(false), so the loader is probably left visible. I will check for null right after performSeach, hide the progress, re-enable the button and return. The comments that describe the old behaviour need updating too.

Tests should check these cases. "a[b", "a{2}", "a\b" and "a.b" each match only literal text and raise no error. "a*b" matches a literal star. "*foo", "foo*" and a lone "*" still act as wildcards. When performSeach returns null, the loader is hidden, the button is enabled again, and no partial results appear.